When a user sets Start to false while results are being fetched, the background fetch doesn't actually stop. It keeps running through every item and then publishes results that nobody asked for. Turning Start off should really halt the run and leave the outputs empty. Errors thrown during the fetch should also show up on the component instead of going unnoticed.

Right now, turning Start off while bwGetResults is busy calls CancelAsync. The existing comment admits that BW_DoWork never checks CancellationPending, so the loop over itemIDList runs to the end. BW_RunWorkerCompleted just calls ExpireSolution(true) without looking at the completion args. That means a cancelled run looks exactly like a finished one, and an exception inside the worker is silently dropped. The fix is to check CancellationPending at the top of each iteration, before the gotAxResult null check. When it's set, I set a.Cancel and return, so the run completes as Cancelled. Checking per item is the natural granularity here, since each item is one result query. A single check before the loop would miss a cancel that arrives mid-run. The comment needs to be updated to match the new behaviour.

In the completion handler, I look at a.Error first. If it's set, I report it through AddError with "GetResults" and set done. If instead the run was cancelled, I clear axResultValueTree, axResultCasesOut and axResultExtractTree so partial data doesn't leak out. The sibling component gets the same treatment, minus the extract tree. A test should cancel mid-loop and assert that the outputs are empty and that no further items are queried.